The converter mishandles the XML declaration when it rewrites project files. Files whose body contains a "?" (in a URL or a comment, say) but have no "<?xml ... ?>" header are rejected with an "XML tag mismatch" error instead of getting a header. Files that do have a proper header can be rejected too. The reported file encoding also ignores the byte-order mark. Conversion should work for all of these files.

Header handling keys off the first and last "?" anywhere in the text. A header is added only when there is no "?" at all. Otherwise the code expects "<?" at position 0 and a "?>" at or after the last "?". A body "?" with no header therefore ends in the FileLoadException. A body "?" after a real header breaks the search too, because the last "?" is usually not followed by ">". There is also an off-by-one: IndexOf("<?", 0, qfirst) searches only qfirst characters. When the header starts at 0, qfirst is 1, and a one-character range cannot hold "<?". So even a clean header gives -1.

I will decide whether a header exists by whether the text starts with "<?" (ordinal). I will set qsecond to the first "?>", so the header ends there and later processing instructions are left alone. The count becomes qfirst + 1. A text that starts with "<?" but has no "?>" skips this branch, and I still need to check what happens after it. Separately, StreamReader only detects the BOM on its first read, so CurrentEncoding read before any read just reports the constructor default. A Peek() first fixes that. Tests should cover: a "?" in the body with no header, a valid header followed by a later "?", and UTF-8 files with and without a BOM.